Double-tapping to reset the camera's pan and zoom almost never works on a real device. The second tap has to land within a tiny distance of the first, and that distance does not scale with the screen. Separately, the camera component should stop receiving dispatcher messages once it is destroyed.

In Update, a second touch arriving less than 0.6 seconds after the first is treated as a double tap. When (secondTap - _tapPosition).magnitude is under 0.03f, xOffset, yOffset and zoomOffset are all set back to zero. Touch positions come in pixels, so 0.03 means a few hundredths of a pixel, and in practice no two fingers land that close. The 0.03 looks meant as a fraction of the screen, so I multiply it by Screen.width. That keeps the tolerance proportional across resolutions, which a fixed pixel value would not do. Using width and not the diagonal or height is a simple choice, and it is good enough for a tap tolerance.

Start attaches this object to MessageDispatcher for MessageCreateNewGameFromCurrentLayout and maybe other messages, but nothing ever detaches it. After a scene change the dispatcher probably keeps a reference to a destroyed MonoBehaviour and still delivers to it. Adding OnDestroy with detachObserver(this) fixes that. A test should check that two taps about 1% of the width apart within 0.6 seconds reset the offsets, while taps farther apart than 3% do not.